The test helpers in these UI tests have vague names. A helper called just `Case` types a case's name and fine and then saves it, but the name gives no hint that it saves. Similar vague names appear elsewhere, such as project-entry helpers and a reflection field getter. Rename them so each name says what the helper does. Behaviour stays the same, and the tests should read more clearly.

Today the private helper `Case(Form, string[], List<string>)` enters the case name into textBox75 and focuses textBox142. Its summary says it then saves the case straight from the fine's box and keeps the dialogs the save raises. At the call site it sits in a chain of `FormDriver.Run` steps between `btnnew` clicks, and `Case(form, cases[0], dialogs)` reads like building a value, not like acting on the form. The saving is the whole point, because the test then asserts three "系统消息" dialogs. So I'll rename it to `SaveCase` and leave the signature and body as they are.

This is a pure rename. The three call sites in that test must change with the declaration, and I should check for any other callers in this file. The same pass renames `EnterProject1`/`EnterProject2` to base-table names and `Get<T>` to `Field<T>` in the sibling test files, so the naming stays consistent. There is nothing new to test. The existing assertions on the dialogs and on the grid's `hNZJ202` values already pin the behaviour down, and they should still pass unchanged.